The scale hash marks on the graph are drawn from a small nested type inside LineCanvas whose name is misspelled as "Lline". Its drawing-tool field is called `brush` even though it holds a `Pen`, and the render code passes it to `DrawLine` as a pen. These names confuse anyone reading or extending the tick-drawing code and invite mistakes about what the field holds. Please give the type a correctly spelled name and give the field a name that matches its `Pen` type. The graph must draw exactly as it does now.

Today the tick-drawing code builds one `LineCanvas.Lline` per hash mark. That happens in the vertical and horizontal major-tick loops and in the two loops that use `hashXStart_2`/`hashYStart_2`. Each call sets `brush` to a `Pen` taken from `toolDic.GetTool<Pen>` with the `GraphScales` brush and `strokeThickness`, then adds the mark to `MainWindow.mainWindow.LineCanvas.lines`. `LineCanvas.OnRender` walks that list, skips entries whose `brush` is null, and calls `drawingContext.DrawLine(line.brush, line.start, line.end)`. Behaviour is fine. The problems are the doubled "l" in the type name and a field name that says brush when the type and its use both say pen.

I'll rename the nested class to `Line` and the field to `pen`. I'll update the list declaration, the `foreach` variable type, the null check and the `DrawLine` argument in `LineCanvas`, and the four object initializers in the tick-drawing code. I'm choosing a plain rename over adding a parallel type or a compatibility alias. It is a small nested type with a handful of users, and a second name would only keep the confusion alive. The call sites already write `LineCanvas.` in front of the type, so the qualified `LineCanvas.Line` reads naturally there.

One thing to watch is the short name `Line`. WPF has `System.Windows.Shapes.Line`, and any file that imports that namespace and refers to the type without qualification could hit an ambiguity or bind to the wrong type. Inside `LineCanvas` the nested name should take precedence for the `foreach`. Elsewhere I'll keep the `LineCanvas.` qualifier. I still need to search the project for any other `Lline` or `.brush` uses on these objects, including code that clears or inspects `lines`, and for XAML or reflection that might refer to the old names.

Beyond a clean build, a test should confirm that marks built in each tick loop end up in `lines` with a non-null `pen` and unchanged `start`/`end` points. It should also confirm that `OnRender` still skips entries whose pen is null. A quick visual check that the scale marks draw exactly as before at a few zoom levels would catch any call site I missed.